When the un-guided workflow stage combo box has no selected value, building the message throws a null reference error instead of working. An empty selection should act like choosing "-1", so that the usual fallback picks the destination stage.

Right now the code calls cboUnGuidedWFStage.SelectedValue.ToString() and passes the result to Int32.TryParse to get iWFDestinationStageId. If nothing is selected, SelectedValue is null and the ToString call throws before TryParse runs. The comment above it says a non-numeric value parses to 0, so only a literal "-1" reaches the fallback branch. That branch gives 2 if a WF_RUN row exists for the object and 1 otherwise. A null selection never gets that far.

I want a null selection to behave the same as "-1". So I check for null and pass the string "-1" in its place, which sends it down the existing fallback with no new path. Mapping null to 0 or skipping DESTINATION_STAGE_ID would change what gets stored. I also update the comment to say that no selected value reaches the fallback too. A test should check that a null selection gives 2 when a WF_RUN row exists and 1 when none does, and that numeric values, including "0", still pass through unchanged.